The stimulus editor's lookup of the stored SDF file path does not resolve to the intended helper. The bare `Utilities` name is ambiguous or binds to the wrong class, so the build breaks or the wrong conversion runs. The stored path, possibly relative to the project folder, should resolve correctly to an absolute path.

The method reads the SDF dependent-file entry from the project document: the path, its dependent-file type and related values. It then turns that path-and-type pair into an absolute path. A relative path is resolved against the folder of `SPEOptions.Instance.MostRecentProjectOrSdfFile`. The call goes through an unqualified `Utilities` class. In this namespace that name probably clashes with another `Utilities` type, likely one from a referenced or newly added namespace, so the compiler either reports an ambiguity or picks a class that is not meant here.

The narrowest fix is to qualify the call as `SystemStorage.Utilities.PathTypePairToAbsolutePath`, with the same arguments. The alternative is a using alias or a change to the using directives, but that could affect other `Utilities` references in the file that I would then need to check. Qualifying this one call site leaves them alone. A test should pin down that a relative stored path is joined to the project directory and that an absolute one comes back unchanged.